The door-open scan test creates its own cut-down tb_Product table at the start and drops it at the end. Now that product basic info is mapped and exercised by other tests in the same "db" collection, that table should be a shared fixture table. It should not be created and dropped ad hoc, because that can clash with or wipe out the real schema.

Right now DoorOpenScansAreFoundBetweenTwoTimesWithTheProductName runs a "create table tb_Product" with only three columns (ProductID, StockNo, ProductName), inserts one row, checks that the joined ProductName "后门" comes back, and then runs "drop table tb_Product". Product is becoming a mapped entity with a key on ProductID and a DbSet, and it now has its own tests (ProductBasicInfoTests, also in the "db" collection). Those tests need the full column set: PartNo, ProductTypeID, PicturePath, CustomerID and the rest. So tb_Product probably has to live in the shared test schema. If it does, this create would fail because the table already exists, and the drop would wreck it for later tests.

My fix is to remove the create and drop and keep the insert. The insert already uses a fresh StockNo from Db.NewId(), and the row lookup filters by that prefix, so leftover rows from other tests do not affect it. I still need to confirm that the shared schema setup defines tb_Product with at least these columns. The test should continue to check that the product name and barcode come back through the join.